In the preparation review text that MainViewModel builds, an API preparation's note runs straight into the next case's lines with no separating blank line. That makes the review hard to scan. Each case's block should end with a blank line, whatever kind of preparation it is.

The loop in MainViewModel writes a text block for each prepared case. It may add the static-target warning from IdentityBindings.KeyBinding. If plan.Kind is anything other than PreparationKind.DatabaseValue, it appends "API preparation: review capture and restoration in Prepare." and then continues. For database cases it goes on to write the target line and the later checks. Those later steps probably end with a blank separator line, and the early continue skips it. So API cases have no gap before the next case's lines.

The simplest fix is to call text.AppendLine() inside the early-exit branch, just before continue. I could restructure the loop so a single trailing separator always runs, but that would touch the shared-target handling further down, and I don't need to. I still need to check that the database path really ends with exactly one blank line, so both kinds look the same. A test should build a mix of API and database plans and assert there is one blank line between every pair of case blocks, including when an API case comes last.